In the quest reward popup's grid-building loop, the Transform for each spawned reward item is held in a variable called `temp`. That name says nothing about what the variable holds. I want it renamed so that anyone reading the layout code can tell at a glance that it is the pooled list item being positioned. Behaviour must stay exactly the same.

The loop in DRSortieGateQuestRewardPopUp works like this. It declares a Transform named `temp` and fills it from ListItemPoolData.Spawn(RefListItemTransform). It then sets that Transform's localPosition from nowWidth and nowHeight, resets its localScale to Vector3.one, and fetches the DRRewardItemData component from it. That component is configured and added to GateQuestRewardItemDataList. The variable is the spawned list item for the whole loop body, but `temp` hides that, and the grid comment above it already talks about items.

I'll rename it to `listItem`, which mirrors RefListItemTransform and ListItemPoolData. I'm keeping the declaration outside the loop rather than moving it inside. That keeps this a pure rename and avoids touching the loop structure. Every use of the variable needs updating: the declaration, the assignment from Spawn, the position and scale writes, and the GetComponent call. It is a local, so no other file refers to it. A compile check is the main verification. A smoke test that the popup still lays out reward items in the same grid positions, with items five per row, confirms nothing shifted.